Game scripts use command names like CONFIRM, MENU, ESCAPE, DASH or PAGE_UP, and also need use, attack, shoot, fullscreen-toggle and kill-line commands. Today the input command list has none of these, so that code cannot refer to them. Each name should resolve to the key the launcher binds to it.

The Command enum's positive codes currently end with OPTION = 0x41 and SCREEN = 0x42. EMPTY is kept negative so it never matches a real code. Script code expects more names than that. Some are truly new commands: USE, ATTACK, SHOOT, two fullscreen toggles and Kill_Line. These need their own codes, so I give them 0x43 to 0x48, following on from SCREEN. The rest are just other names for existing commands, such as CONFIRM, EXIT, MENU and PAGE_UP. I make those enum aliases that share the existing values rather than new codes. If they had their own codes, each would need its own key binding and its own launcher entry. As aliases, they follow whatever the launcher binds.

One trap is that the launcher's Confirm/Use and Cancel bind Command.C and Command.B the opposite way round from their letters. I document which alias follows which key in the enum comment. With aliases, two names that share a value cannot both be case labels in one switch, and ToString on such a value may print either name. Any table sized or indexed by the highest code still needs a look now that codes run to 0x48. A test should check that each alias equals its target, and that the new codes are distinct, positive and never equal EMPTY.